The grid control's code carries clutter that makes it harder to read and review than it needs to be. There are a redundant copy of the item count text, a separate cast variable in the sort expression getter, a fully qualified SortDirection where the short name works, and two boolean flags in the record count rendering that always hold the same value. The flags' names also suggest two different conditions. The stylesheet helper in a sibling file has a similar needless cast. I want these spots simplified with no change in behaviour, so that later changes to paging and sorting are easier to reason about.

The ItemCountText getter reads the view-state value into `value`, copies it into `returnValue`, overwrites `returnValue` with a default when `value` is null, and casts `returnValue` to String. The copy adds nothing, so I can assign the defaults to `value` and return it directly. The choice between "Showing {2} items." and "Showing {0} to {1} out of {2} items." still hangs on AllowPaging, and the comment about the key suffix stays. In SortExpression, the raw `value` and the `cast` local can become one String read with `as`. Null or whitespace-only text still falls back to InitialSortExpression.

The record count part is the one that needs real care. Today `addPagingRow` and `addPagingRowBefore` are both `!showPager`. The second name reads as "before", yet it guards the Bottom row, which is confusing. Both flags are always equal and both are the negation of `showPager`, so the cleanest form is an `else` on the existing `if (showPager)`. That else adds the Top row and then the Bottom row, in the same order as now. I prefer this to renaming the flags, because the flags only restate `showPager`. A short comment in the else branch can say that without a pager the count goes into added rows. `showPager` is still `_recordCount > PageSize`, so a count equal to PageSize still takes the no-pager path. The pager branch, which puts the text into the top and bottom pager rows according to PagerSettings.Position, stays as it is.

The smaller edits are safe as they stand. `SortDirection.Ascending` resolves the same way, provided the file already brings System.Web.UI.WebControls into scope. It probably does, since PagerPosition and TableItemStyle are used unqualified, but I will confirm that no other SortDirection type in the project causes ambiguity. Inlining the `ctrl` local into the FindControl null check in the sort image code keeps the early return that prevents a second arrow. In the sibling stylesheet helper, typing the foreach variable as Control performs the same cast per item and drops the cast at the ID comparison. The loop still checks for "CssClassLiteral" and breaks on a match.

A test should pin down behaviour rather than structure. With AllowPaging off and no stored text, ItemCountText returns the short default, and with paging on it returns the range default. SortExpression falls back to InitialSortExpression for a whitespace-only stored value. A grid with `_recordCount` at or below PageSize gains exactly one row above and one row below, while a larger count adds no extra rows and places the text in the pager rows.